Several test classes each keep their own private copy of the same sign-in script: close the welcome screen, sign in as member 10000001 with the family password, cancel, and pick the first person. The copies can drift apart, and one of them already does, ending on Membership. Every test should share a single way to reach the signed-in dashboard, so the sign-in steps live in one place.

Today PolicyAndCoverTests has an internal static SignedIn(ApiStandIn) that drives a new TestPhone through "CloseCommand", "SignInCommand", the username and password, "SignInCommand", "CancelCommand" and "PersonSelectedCommand 1". BenefitsInboxTaxTests and ClaimsAndDocumentsTests each carry a private static copy of the same method. MembershipAccountTests has a variant that also appends "tap Membership". I want one helper on TestPhone itself, TestPhone.SignedIn(api), and every class calls that. The other obvious option is to point everyone at the internal method on PolicyAndCoverTests, but that couples unrelated test classes to one another. The phone helper is the natural owner of the script.

The helper ends on the dashboard. So in MembershipAccountTests each call has to put "tap Membership" at the start of its own steps, including the tests that then open talrorix://commsprefs, so that they start from the same screen as before. Tests that build their own ApiStandIn keep passing it rather than the shared _api. I still need to add the static method to TestPhone and check it behaves exactly like the removed copies. The existing tests are the check: if the shared sign-in drifts, they break.